Two public names are misspelled. The bounds helper is `MyCommon.GetTransfromBounds`, and a message namespace is `Pprotocol`, which duplicates `Protocol`. Callers have to type these typos, and the second namespace makes imports confusing. Rename them to `GetTransformBounds` and fold the types into `Protocol`, keeping behaviour unchanged.

The FenvaNix bounds helper is named `GetTransfromBounds`. It gathers every renderer under a transform, and it skips inactive ones only when `ignoreDisactive` is set. Next to the `Protocol` namespace there is a second one spelled `Pprotocol`, whose message shares EmptyMsg's wire layout. Both are plain typos. Because the names are public, I rename them outright instead of adding a correctly spelled alias and keeping the old one, since a forwarding method or duplicate namespace would only keep the typo alive. The method body and the `ignoreDisactive` parameter stay as they are. This is a name change only.

Merging `Pprotocol` into `Protocol` could clash if a type of the same name already exists there. That still needs a look. Every `using Pprotocol;` and call site across the project has to be updated too. In the tests, the `using Pprotocol;` line goes and the test method is renamed. The existing assertions stay and keep pinning the behaviour. The full bounds run from (-0.5,-0.5,0) to (5,3,0) when inactive renderers are included. The active-only bounds max out at (0.5,0.5,0).